The external audit server details view no longer compiles. In its port field binding, the call to parse edited text as an integer now refers to the wrong "Helpers", probably because of a same-named namespace elsewhere under Garvanex.Shell. The view should build again, and the port field should keep parsing typed text into the nullable int port exactly as it does today.

The port binding passes edited text through Helpers.ParseInt(x, -1) on its way back to the view model's Port, which is an int?. The other bindings (server, username, password, database) use the default conversion and are fine. The call is written as bare "Helpers". Because this view lives under Garvanex.Shell and a Garvanex.Shell.Helpers namespace probably exists, C# name lookup likely binds "Helpers" to that namespace before it ever reaches the class brought in by a using directive. Then ParseInt cannot be found.

I could rename the namespace or add a using alias. Both reach further than this one call site. Instead I'll fully qualify the call as Garvanex.Infrastructure.Bindings.Helpers.ParseInt and leave the arguments, the -1 and DataSourceUpdateMode.OnPropertyChanged unchanged, so runtime behaviour stays the same. Other views that call Helpers.ParseInt inside Garvanex.Shell probably need the same check. A test should type a number and some non-numeric text into _port and assert that Port receives whatever ParseInt yields for each.